Some local variable names in the disk list sorting code do not say what they hold, and this slows down anyone reading or changing it. The list of rows ordered by screen position is called `mine`. The installed-disks header that the sort button copies its placement, size and colour from is called `gtitle`. The measured height of the drawn frame is called `pad`, although it is not padding. I want names that describe what each value is, so the sorting, button placement and frame-fitting logic reads plainly. Behaviour and log output should stay exactly the same.

Today the sort routine takes the rows, orders them by `rect.anchoredPosition.y` from top to bottom and stores the result in `mine`. The top element of that list decides `installedFirst`, and the same list is the starting point for `ordered`. Nothing about it belongs to "me". It is the rows in the order they appear on screen. The comment just above it already says "The rows as they stand on screen". So `onScreen` fits, and it contrasts better with `rows`, which is the game's own list and the source of the `index` dictionary keyed by `Pointer`.

In the button-creation code, `gtitle` is `uc.installedDisksText`. The comment calls it "The section header the button is placed beside". It feeds the null check that decides whether to wait, the waiting log message, the parent for `Instantiate`, the `rectTransform` used as `sect`, the label's `fontSize`, the height cap in `sizeDelta`, and the label `color`. `header` is what the comment and the log message already call it; the message prints `header {…}`. With that name the code and the log use the same word. I am keeping `sect` as the name of the header's rect transform. It is short and is used only for anchors, pivot, position and the height cap, so renaming it adds nothing.

In the frame-fitting code, `pad` is `hi - lo`, the vertical extent of the enabled images. That is the drawn height of the frame, not a margin. The log line already says "frame drawn … high", and the comment talks about "however far the drawn images reach past it". Calling it `drawn` makes `over = drawn - rt.rect.height` read as the drawn height minus the box height, which is what it computes. The result `Mathf.Max(4f, FrameHeight - over)` does not change.

I considered leaving the names alone and adding comments, but the comments around them already explain the intent. The mismatch is between those comments and the identifiers, so renaming is the smaller and clearer fix. I am not touching control flow, the order of calls or any string. The interpolated log messages print the same values under the same text, so anyone reading the logs sees no difference.

These are locals, so the rename stays inside each method. I still need to check that `header`, `onScreen` and `drawn` do not clash with another local, parameter or field in the same scope. `header` is the one most likely to be taken, for example by a class member, where a local would quietly shadow it. Every use has to be renamed. Missing one would not compile, or it could bind to a field of the same name if one exists, which is the case I most want to rule out.

Because behaviour should be identical, a test should pin down the observable results rather than the names. Sorting a mixed installed and uninstalled list should keep the same group first as the top on-screen row, and the Newest, Oldest and other orders should apply within it. When the header or the source Uninstall button is missing, the method should return early and log the waiting message only once. The fit step should give the height the comment describes: a frame drawn 34 high on a 30 box leads to 22, and the height never goes below 4. If nothing is measured, with `lo` still at `float.MaxValue`, the box should be left untouched.